There are two separate definitions of the base record class `GynData` and of the `IGynData` interface in the `RallaLin.database` namespace, one from each code base, so they cannot be built together. I want one `GynData` that keeps the behaviour of both: the XML loading, default-value and property cloning from one side, and the connection-based database access and record tracking from the other. Default values should be applied only for tables that ask for them. Cloning should copy public fields as well as properties, so records from either side still copy correctly.

Today this `GynData` declares its own `recordState`, `BeginEdit`/`EndEdit` and a property-only `Clone`, and every constructor calls `InitDefaultValue()` unconditionally. The other `GynData` declares the same type name with its own `pkid`, constructors, a `recordState` starting at `RecordState.Unchanged`, a `BeginEdit`/`EndEdit` pair and a field-only `Clone`. The interface and `RecordState` are also declared twice, and the two enums disagree: this side uses `Idem`, the other uses `Unchanged`.

Renaming one side would leave the subclasses split between two bases. So I'm making `GynData` and `IGynData` partial and giving each member exactly one owner. This file keeps the parameterless, `int`, `XElement` and `XElement`+namespace constructors and `pkid`. The other file keeps `recordState`, the edit methods and the `Connexion` constructor, and its `loadFromXML(item)` forwards to `loadFromXML(item, null)`. `Clone` stays here and gains a second loop over public, declared-only instance fields, so the old field-based records still clone. `ToXML` stays declared only in one interface part.

`InitDefaultValue()` used to run for every table. The other side's classes never had that. To avoid changing them silently, I read the class's `GynTableAttribute` and call it only when its `InitDefaultValue` flag is set. That flag probably has to exist on the attribute. Because `GetCustomAttributes(false)` does not look at inherited attributes, the flag must sit on the concrete class. Anything still using `RecordState.Idem` needs a look, and the duplicate `RecordState` has to end up declared once.

Tests should pin down four things. A class without the flag keeps its field values after construction. A flagged class gets its defaults. `Clone` copies both properties and public fields. A new record starts in `Unchanged`, and `EndEdit` moves it to `Modified`.